When interleave is off, each nesting batch keeps running shuffled passes until the time budget runs out or 30 passes in a row bring nothing better. In that mode the copies are kept in list order, so the extra passes barely differ, and each one picks its spot-choice mode at random. Without interleave, a batch should end quickly yet still reliably try the bottom-left way of choosing spots.

Today, after the first full pass, Chunk loops over reordered passes. Each pass calls Drop with a coin flip, rnd.Next(2) == 0, for the spot-choice flag and passes s.Interleave along. The loop keeps best by area and then by Top, and it stops only on the time budget or on 30 stale passes. I take it that without interleave Drop places copies in list order, so shuffling the order probably adds nothing. Only the spot-choice mode can still change the result, and the coin flip may never pick the bottom-left mode, or pick it many times over.

So when interleave is off, I force the flag to true with !s.Interleave || rnd.Next(2) == 0 and break right after the first loop pass, once best, stale, runs and the status update have been handled. That gives exactly one extra bottom-left pass, compared with the first pass by the usual rule. I keep the interleave path unchanged instead of adding a separate function. I also update the summary comment. I still need to check that the first pass before the loop uses the other spot-choice mode, or the extra pass repeats it. A test should show that with interleave off, a batch returns after two passes in all, one of them bottom-left, and that with interleave on the stop rules stay as they are.